When a save on a task's assignments page fails and is rolled back, the page still acts as if the ticked changes were saved. Submitting again then skips the users who were just ticked, so they never get assigned. A resubmit after a failed save should apply the ticks as displayed.

Today AssignmentsUpdate compares each tick with the ids stored in hLastAssignments, then rebuilds that field from the final ticks. When the save throws, the catch block rolls the transaction back but leaves the rebuilt field in place. The next postback therefore sees no difference for a user who was just ticked, and that user is silently dropped. The fix is to capture hLastAssignments before the try and restore it in the catch. The rollback undid everything, so the old ids match the database again. Rebuilding the field from the database would also work, but it costs a query and the saved value is already correct.

I also stop notifying users whose removal returned 0 and stayed assigned. The test needs a user, probably one who lacks the right to delete assignments, and a task with the PM and dev already assigned. That user ticks themself and unticks t8_keep_dev. The test checks the exact "no right to delete task user assignment" error. A plain resubmit must then leave exactly dev, PM and creator assigned, compared as a sorted id list.